The JSON-string wrapper model classes throw NotSupportedException whenever base-class code reads certain enum properties, such as NodeType, HighAvailabilityStatus or Status. That includes the inherited Equals, GetHashCode and ToString, and serialization through a base reference. Only direct access through the wrapper type should throw, so wrappers can be logged, compared and handled as their base type.

Right now each wrapper declares these properties with override and throws in both accessors. Virtual dispatch sends any read through a base-typed reference into the throwing getter. So do the base class's own Equals, GetHashCode and ToString, and probably serialization. The doc comments say so outright, and some wrappers replace Equals and GetHashCode just to avoid it. Other wrappers do not, so calling ToString on them fails.

I will declare these properties with new instead of override, so they hide the base members rather than replace them. Wrapper-typed access still throws. Base-typed access reads the base property's own storage, which the wrapper probably never sets, so it returns null or the enum default for the non-nullable ResourceType and Status. The comments that describe override behaviour become false, so I will drop them. I also need to check whether the base properties should stay virtual, and whether the replaced Equals and GetHashCode are still needed. A test should cast a wrapper to its base type and call ToString and GetHashCode without a throw. It should also confirm that reading the property through the wrapper type still throws NotSupportedException.